The drive tests keep two near-identical helpers for running a view model's worker-starting command under a dispatcher-less synchronization context and waiting for its completion: one in ToolsDriveTests, one in the tuning tests. Keep a single helper that both use, with one timeout and a clear failure message.

Today ToolsDriveTests has a private Run that installs a NoDispatcher context, executes the mode's Run command and asserts that Completed is set within 5000 ms, with no message. The tuning tests have their own RunToItsEnd with a WorkerEnd context. WorkerEnd swallows the NullReferenceException from the posted completion and sets its event, and RunToItsEnd waits 10000 ms with the message "the worker did not end". The two do the same job, so I'll keep one. The one in ToolsDriveTests is the natural home because NoDispatcher already exists there. I'll make Run internal, rename its parameter to startWorker, and widen its summary so it covers the tuning verification too.

Verification takes longer than a mode's Run, so I'll use the 10000 ms wait and keep the failure message. That makes the mode tests more tolerant but no less strict. I still need to check that NoDispatcher's Post tolerates the same dispatcher failure that WorkerEnd caught; that is probably true, since the summary already says the completion "fails at the dispatcher too". The tuning test then calls ToolsDriveTests.Run(vm.StartVerificationCommand). I'll delete RunToItsEnd and WorkerEnd along with their now-unused System.Threading and System.Windows.Input usings. The 0x2501 assertions should still pass after the switch.